The levels built from code are missing a few things that the hand-made scenes have. Every level needs a lamp flare. The flare should stay dark while the cutscene plays and should come on once the cutscene is over. The tunnel trigger boxes on level 1's left path catch the player's gaze and shots, so enemies behind them cannot be aimed at. The round controller gets its spawn system from global settings, not from its own level, so it can end up with no spawn system or the wrong one. All of this should behave the same as in the real game.

Right now, the shared Common builder sets up the spawn point, the ground, the round, the store and the spawn system. It has no lamp flare. It calls AddComponent<EnemySpawnSystem> and drops the result. The RoundController reads SpawnSystem through a getter that goes to Singleton<GameSettings>.Instance.EnemySystem, which is global state, not the level the round belongs to. The tunnel entrance and exit are plain objects with trigger boxes on the default layer, so a gaze raycast or a shot hits the trigger first.

For the spawn system, RoundController is changing to expose SpawnSystem as a plain public field. In Common I'll assign it directly: round.SpawnSystem = the EnemySpawnSystem I just added. The round is created before the spawn system, so the object exists when I assign to it. I prefer this to going through GameSettings because each level loads next to the menu and must bind to its own system. For the flare, I'll add a LampFlare object with a LensFlare and a LensFlareUpdater. I expect the updater to hold brightness at 0 during the cutscene and raise it afterwards, but that behaviour is in the updater, so I still need to check it.

For the tunnels, I'll move both triggers to the built-in "Ignore Raycast" layer. The exit copies the entrance's layer so the two can't drift apart. Trigger physics for the enemies should still fire, but I need to check the layer collision matrix to be sure the enemies still hit the triggers. I'll also update the Common summary to mention the flare. The tests should check that the flare's brightness is 0 while the tutorial and cutscene run and 1 after the cutscene ends. They should also check that the rounds start spawning through the level's own system.